Entries in the macro list show the raw macro keyword where the template's name belongs, and they carry no separate keyword value. Users can't see which template a macro belongs to, and lookups by keyword don't work reliably. Each macro entry should show its template name and keep the trimmed keyword separately.

In both places where templates are loaded, any template with a non-empty template_macro_keyword is added to macroList as a TemplateListItem. It is built from the id, the trimmed keyword in the name slot, last_updated_dt, and null for the last two arguments. So the entry's Name is really the keyword, and its final argument, which I take to be the macro keyword, stays null. Anything reading MacroKeyword off these entries probably gets nothing useful or a value recomputed from the name. I'll pass template_name as the name and the trimmed keyword as the last argument. Both sites need the same fix, so the two load paths stay consistent.

The existing test asserts that every MacroKeyword equals NormalizeMacroKeyword(m.Name). That only holds while Name carries the keyword, so it has to go. The test should still check that "normal chest ct" is among the macro keywords. I should also check how TemplateListItem handles the keyword it is given, whether it normalizes it, and whether anything else still treats macroList names as keywords.